In DataManager, the second comment cache is named `cache2`. The name sits next to `cache` but does not say what sets it apart: it uses a loose equality comparer and has a shorter lifetime. Readers have to look up its constructor to see why incoming comments are checked against it. Please give the field a name that states its role. Behaviour must not change.

DataManager keeps two CacheList<CommentCache> fields. `cache` has a ten-minute lifetime and the default comparison. `cache2` has a five-minute lifetime and uses LooseComparer. That comparer treats two entries as equal when they share the same ArticleKey and their comment Body and Data match. Further down, the result of adding to `cache2` decides whether an item is "countable". If it is not, the method returns before perf_queued is incremented. So this field is the loose, content-based duplicate filter, and the name `cache2` hides that. I'm renaming the field to `looseCache` so the name matches its comparer.

It is a private field, so the only touch points are the declaration, the Dispose call next to `cache.Dispose()`, and the Add call that yields `countable`. I'm leaving the string label "DataManager:cache2" passed to the constructor as it is. It may surface in logs or diagnostics, and changing it would go beyond a pure rename, though it is worth a quick look for consistency. No logic, timing or disposal order changes, so no new test is needed beyond checking that the project builds and existing behaviour holds.